The optimizer menu button's constructor copies every position and image key through throwaway locals before assigning them to the inherited fields, and the main menu button does the same. This makes the setup harder to read and lets the key that loads the first image drift from the stored normal key. The cleanup should leave button appearance and behaviour unchanged.

Today the Button_Menu_Optimizer constructor builds a Point into a local p and assigns it to position. It then copies five string locals (normal, hover, press, disabled, active) into normal_path, rollover_path, pressed_path, disabled_path and active_path. Finally it loads BackgroundImage from images.GetObject(normal). The locals add nothing. They also mean the initial image is fetched through a different name than the field the base state changes later read. A future edit to one could silently miss the other. I assign the literals straight to the fields, set position directly to new Point(155,16), and load the first image from this.normal_path so both uses share a single source.

The values and the order stay identical: icon locations are still set after InitializeComponent from position, and the same keys land in the same fields. No behaviour should change. Button_Menu_Main has the same shape with its Left_Nav keys and position (155,6), so I tidy it the same way. A test should check that each path field holds the expected key and that the initial background image matches the normal key.